The inflow performance calculator form refers to network types, production model types, inflow equation types and physical quantities by names that do not match the enums the rest of the project now uses. Examples are Producer, GasInjector, GasCorrelation, ProductivityIndex, Pseudopressure, Length and GasRate. As a result the form probably no longer builds against the current definitions. It should use the current enum member names and keep exactly the same behaviour: the same producer and injector sign handling, gas PI detection, pseudo-pressure A and F results, and unit conversions for every value it reads or displays.

The calculator branches on several enums. NetworkTypeDrawdownCorrectionFactor returns 1.0 for producers and -1.0 otherwise. IsGasPI is true for the gas production model or a gas injector network. The viscosity read depends on the inflow equation type, and the A and F factors are computed only for the pseudo-pressure equation. Unit conversion goes through ConvertFromGuiStringToFieldUnits and ConvertFromFieldToGuiUnitsString, each keyed by a PhysicalQuantityList member. All of these currently use names such as NetworkTypeList.Producer, NetworkTypeList.GasInjector, ProductionModelTypes.GasCorrelation, InflowEquationTypes.ProductivityIndex, InflowEquationTypes.Pseudopressure, and PhysicalQuantityList.Length, Pressure, GasRate, LiquidRate, GasPPParamA, GasPPParamF, GasProductivityIndex and Productivity.

The neighbouring well forms are being moved to one naming scheme. NetworkTypeList uses ftProduction and ftGasInjection. ProductionModelTypes uses GasOnly. InflowEquationTypes uses GasPseudoPressure. PhysicalQuantityList uses ft-prefixed members such as ftPressure, ftGpp_A, ftGpp_F, ftGasProdIndex and ftLiquidProdIndex. Those forms already had their own stale variants, such as gas_injectors, GPP and LiquidProductivityIndex, so this form is probably just another place that drifted. The fix is to point every reference at the current member and nothing more. I will not add aliases to the enums, because that would keep several spellings of the same concept alive and invite more drift.

The mapping has to preserve meaning, not just compile. Producer becomes ftProduction in all three places: the correction factor, the drawdown sign check in the rate conversion, and the Vogel condition together with BubblePointPressure > 0. GasInjector becomes ftGasInjection, and GasCorrelation becomes GasOnly. This matches the EditWellForm logic, which uses the same pair of conditions to choose between gas and liquid PI. Pseudopressure becomes GasPseudoPressure. The least obvious case is the viscosity branch. It currently keys on ProductivityIndex, and the member that means the plain PI inflow equation now appears to be Linear. I should confirm that against the InflowEquationTypes definition before relying on it. If I pick the wrong member, viscosity would quietly come from a different source.

For the quantities, Length becomes ftLength for h, Pressure becomes ftPressure for both pressure text boxes, and GasRate and LiquidRate become ftGasRate and ftLiquidRate. GasPPParamA and GasPPParamF become ftGpp_A and ftGpp_F, the same members EditWellForm uses for its A and F boxes. GasProductivityIndex becomes ftGasProdIndex and Productivity becomes ftLiquidProdIndex. The scale factors stay as they are, including the 0.001 on the gas rates, the 1.0 elsewhere, and the "G12" format.

Nothing else in the logic changes. The non-short-circuit Or in IsGasPI, the zero clamp on aodp, the GPP_A formula and the result label texts all stay the same. Other files referencing the old names also need updating, including the well segment table form and the increment recipient handlers. It is probably worth searching the whole project for any remaining old spellings, since a missed one would fail the build.

A test should check that the project builds. It should then confirm three behaviours. A producer with reservoir pressure at or below bottom-hole pressure is rejected with the existing message. A gas injector or gas-only well shows "Gas Productivity Index" using the gas PI units. A pseudo-pressure well shows the A and F lines. Converting h and the pressures should give the same field values as before for a fixed input.